The ActionDescriptionHelper template methods have had their capitalization parameter renamed from capitalizeFirst to isCapitalized. Callers in the command pipeline still pass the old named argument, so they no longer compile. The callers need to follow the new name so the build works again and action names keep their capitalized form.

This code builds the primary display text for a group-membership action. It picks one of two templates from ActionDescriptionHelper: GetChangeTheObjToGroupMembershipTemplate when context.ObjTypeFormat is set, and GetChangeGroupMembershipTemplate otherwise. It requests the capitalized form through a named argument, then formats the template with the target's display name and the group name. The helper's parameter is now called isCapitalized, so the named argument capitalizeFirst no longer resolves. I am not passing the value by position instead. The named form makes the bare true readable at the call site, and it stays correct if the helper gains more optional parameters.

The fix is to update the argument name at every call site. Both branches here need it, and so does the other caller that builds the "object to group" action name. The rest of the project probably has more callers, and a build will point them out. Nothing about behaviour changes: the value is still true, and the String.Format call, the culture and the argument order are the same. A test should confirm that both template paths still give a capitalized action name with the target and group names filled in.